The Excel batch upload code for outward transfers has misleading names that make it hard to read and maintain. The shared insert/validate method is misspelled "Inset…". A currency variable is called "NPR" even though it holds whatever currency the sheet lists. A validation message variable is named for parking-account errors but carries any validation failure. An expense GL variable actually holds the head office parking account. A "bank code" variable actually holds a routing-number prefix. Please rename these so the names match what they hold, with no change in behaviour, so future changes to this flow are less error-prone.

The batch upload flow runs through one private method, currently spelled InsetFromOrValidateExcelFile, which takes an isValidate flag. Both btParseXlsFile_Click and btnValidateXlsFile_Click call it. It reads rows from the uploaded sheet. Column 2 goes into TempCurrencyNPR. That value is checked against ddlCurrency.Items.FindByText and then assigned to ddlCurrency.SelectedValue. So it is any currency the dropdown knows, not only NPR, and the name suggests a restriction that does not exist.

After reading the rows, both the insert and validate branches loop over the items and call ValidateExcelItem with an out string named parkingAccountErrMessage. That string ends up in the "Item: i, Reason: …" exception text. ValidateExcelItem can fail for reasons other than the parking account; one visible case is "Gl Account not found for <currency>". So validationMessage is the honest name. The two branches each declare their own local, so renaming both is independent.

In the posting section, ownBankCode is built as the RoutingNo of the own bank's BankDetail, cut to its first three characters, and then passed to CreateEdrOutward170. It is a routing prefix, not the bank code that Settings.GetOwnBankCode() returns and that is used as the dictionary key. Having both called "bank code" on one line invites mix-ups, so I'll call it ownBankRt. Further down, expenseGlAccount and expenseGlAccount2 both hold the result of Settings.GetHoParkingAcc and are used as the "toaccount" argument of the CBS call. Naming them hoParkingAcc matches the getter and the region title "Act to Head Office Parking-1". The second one lives in a different method scope, so it no longer needs the "2" suffix. I still need to check that no other local in that scope is already called hoParkingAcc.

I'm keeping this to pure renames rather than restructuring. Examples would be folding the two near-identical validation loops together, or making the unreachable-looking `;;` statement terminators tidy. Those would mix behaviour risk into what should be a review-at-a-glance change. The names are all private or local, so nothing outside the file should bind to them. InsertFromOrValidateExcelFile is private and only called by the two click handlers, so those two call sites and its declaration are the only places that change. It is worth a quick search to confirm no reflection or markup references the old method name. Event handlers are wired from markup, but this is a helper, not a handler.

Edge cases are really about keeping every string and call identical. The exception messages "Invalid Currency", "Invalid Currency or Priority" and the "Item: … Reason: …" format stay the same. The PadLeft(4, '0') priority lookup and the Substring(0, 3) routing slice are untouched. The null check on the parking account still deletes the created EDRs via DeleteEdrOutList before adding the CBS message. I need to make sure every use of each old name is updated in the same step, especially the "toaccount" arguments, so the compiler catches any I miss.

For testing, behaviour should be byte-for-byte the same. A build confirms the renames are complete. A manual or automated run of validate and insert should produce the same outcomes as before. That run should cover a valid sheet, a sheet with an unknown currency, and a branch with no configured parking account. The messages and the created EDR records should match.